Reading energy profiles from SPODES meters has several defects. The profile readers leak their native buffer when the caller stops enumerating early, for example with Take. Reading by entry number near the top of the 16-bit range wraps around and can loop. GetProfileRangeCount returns the larger of the range size and the stored-record count, which overstates what a range can hold. Setting the Additional profile period on Artery meters targets the wrong load profile. UpdateSoft never frees its copy of the firmware image. Each of these should behave correctly.

The two record iterators, by time and by entry, each allocate a 50-record unmanaged buffer with AllocHGlobal. They free it in two places: on the error path before throwing MeterProtocolException, and after the loop ends. Because these are iterator methods, the trailing free runs only when enumeration reaches the end. A caller that disposes the enumerator early never reaches it, and neither does one that uses Take or breaks out of a foreach. An exception from Marshal.PtrToStructure would also skip it. I want one try/finally around the whole loop that frees the pointer, and I will drop the scattered frees. Disposing an iterator runs its pending finally blocks, and yield return is allowed inside a try that has only a finally. That one construct covers normal completion, cancellation, errors and early disposal. The Mercury time-based reader has the same shape and gets the same treatment.

The entry-based reader holds currentEntry and chunkEndEntry as ushort. When currentEntry is above 65486, the chunk end currentEntry + 49 wraps to a small value. The later += 50 also wraps, so the currentEntry <= endEntry condition can hold again and the loop keeps going. I will count both values in int. The values passed to the native call stay in range: inside the loop currentEntry is at most endEntry, and the chunk end is clamped to endEntry. Both are ushort-sized, so casting them back to ushort at the call is lossless. Once currentEntry passes 65535, the loop simply exits.

GetProfileRangeCount currently returns pointsCount when it is at least busyEntries, and busyEntries otherwise. That is the maximum, which the comments call an upper bound for list capacity. But a range cannot contain more records than the meter has stored, and the only use inside these readers is list capacity, where a smaller number is harmless because the list grows. I will flip the comparison to return the minimum and fix the comments, including the one in the time-based reader. The Mercury test now expects Math.Min, so its implementation probably needs the same flip, and I should check it.

For the Additional profile, reads and initialisation pick Load1 or Load2 by IsArtery, but writing the period always calls SpodesWriteEnergyLoad2Period. On an Artery meter that writes to a different profile from the one being read. I will choose by IsArtery the same way. This needs a new Load1 period-write import in the native interface, declared like the Load2 one.

UpdateSoft copies the image into unmanaged memory and never releases it. I will free it as soon as SpodesUpdateSoft returns, before checking the result code, so both success and failure release it. The caller must still keep the progress delegate alive during the upload.

For tests, the entry reader should yield exactly one chunk for the range 65500 to ushort.MaxValue, even when asked to Take(2). The range count should give 5 for a four-period Commercial span and 3 for a January-to-March Month span. Those assertions belong before the loop that initialises the profiles, since they depend on stored records. After InitializeProfile, the range count should be 0, and the old assertion that it is at least BusyEntries has to go.